The Service class exposes many public methods, and several of them in this file are never published as web operations. These are accountValidatePostTask, AccountValidateAndEditTask, logoutSessionPostTask, updateUserPostTask, setDispatchStatusRenewTask and deleteUserPostTask. They exist and work in-process, but a client calling them over HTTP gets nothing. The whole Service class is being tied to a single declared service contract. Each of these methods needs to become a reachable JSON endpoint under its current name and signature, and its behaviour must stay as it is today.

Right now these six methods are plain Public Functions on the partial Service class. Each returns cResponse and holds its own logic: account validation by code and email, validate-and-edit from a request object, logout by token, a long user update, dispatch renewal by corrida ID, and user deletion. Nothing connects them to a WCF operation. Other partial pieces of Service now declare Implements IService_API, so the contract is what decides what gets exposed. That makes these methods invisible to clients until each one names its contract member.

The interface already declares matching members, for example accountValidatePostTask(code, email) As cResponse as a GET and AccountValidateAndEditTask as a POST with the request as the body. So the smallest fix is to add an Implements IService_API.<name> clause to each method, with no change to names, parameters or bodies. I could also rename the methods or move the routing attributes onto the class. The contract file is where the routing lives, though, and the other partial files follow the same one-clause pattern, so I'll stay consistent with them. Helper methods such as setDispatchStatuRenewTaskRun and LoginPostGenericTask are not contract members and stay without a clause.

The signatures have to match the interface exactly, including the return type, or the project won't compile. updateUserPostTask has twenty String parameters, so its order and types deserve a careful check against the interface declaration. The contract notes that a parameter missing from the query string arrives as its default (Nothing for String). The GET methods here take string tokens and IDs, and setDispatchStatusRenewTask calls CInt(sCorridaID) immediately, so a missing ID will become 0. That is existing behaviour and this work doesn't touch it. Every other Service method listed in the contract also needs its clause somewhere, or the build will report unimplemented members. That still needs a look across the remaining partial files.

A test should build the project and then call each of the six endpoints through the web binding. It should confirm the route and verb the contract declares: GET with query parameters for the simple ones, and POST with a JSON body for AccountValidateAndEditTask. It should also check that the cResponse payload matches what a direct in-process call returns.